The view-model property getters in this module are cluttered with redundant casts. Every "no entity" branch casts null to the property's own type, and the SasId getter also casts the entity value. These casts add no meaning, make the getters harder to scan, and produce redundant-cast warnings. I want each getter to read as a plain conditional that returns null when there is no entity and the entity's value otherwise. Neighbouring view models get the same tidy-up. What each property returns, for both a missing and a present entity, must stay exactly the same.

Each getter in this view model follows one shape. If Entity is null it returns a cast null, and otherwise it returns the matching field from the entity. The fields are CrewId, FirstName, MiddleName, Surname, RnkId, RankShortCode, RankDescription, DepId, DepartmentName, DepartmentShortCode, SetId, SignOnDate, SignOffDate, IsLeaver and SasId. The casts are (string)null, (DateTime?)null, (bool?)null and, for SasId, both (int?)null and (int?)Entity.SasId. None of them changes what is returned. They are there to give the conditional expression a type, and in a return statement the compiler can take that type from the property declaration.

The string-typed properties are the easy case. A bare null converts to string, so the conditional's natural type is string whether or not the cast is there. The nullable cases need more thought. If the entity field is already DateTime?, bool? or int?, the natural type is that nullable type and nothing changes. If the field is a non-nullable value type, and the explicit cast on Entity.SasId suggests that SasId probably is a plain int, then null and int have no common type. The expression then compiles only through a target-typed conditional, which needs C# 9 or later. I still need to check the language version the project builds with, and the declared types of SasId, SignOnDate, SignOffDate and IsLeaver on the entity. If the build is on an older version, SasId's cast has to stay.

I prefer dropping the casts over rewriting these getters as Entity?.CrewId. The other view models in this namespace test with both "Entity == null" and "Entity != null", and I keep whichever form each file already uses. I am changing only the cast noise, not the null test. Switching to the null-conditional operator would be a larger stylistic change, and for the SasId case it would again rely on the same nullable lifting. Keeping the ternary shape keeps every getter visibly the same as before, apart from the casts.

The same cleanup belongs in the sibling view models so the module stays consistent. Those include the one with SetId, VesId, PlanToJoin, DueRelief, LOC and LocUnit, and the one with LastUpdated, LastRunning, TransactionAmount and IsDeleted. In the view model that has CrewServiceTrackingId, SerialNumber and PCN, the RaisePropertyChanged calls wrap their lambdas in an explicit Expression<Func<T>> cast. That cast is just as redundant, because the generic type argument already fixes the lambda's target type, so it goes too. The setters are otherwise untouched, including the notification that is raised even when the value did not change.

This is a behaviour-preserving change, so a test should pin down the observable results rather than the syntax. For a representative set of properties, it should check that the getter returns null when Entity is null and returns the entity's value when one is attached. The set should include a string, a DateTime?, a bool? and SasId. For SasId it should also check that a zero value on the entity comes back as 0, not null, because that is where a cast mistake would show up. A clean build with no new warnings covers the rest.